When a colour line is laid over a stripe that already matches the lattice and is then undone, the squares it covered do not show as matched again. The undo should leave every square matched by the stripe beneath it, as it was before.

In this PlayTest case the lattice ends up locked, with the unused-hint shown on the strip at data.rowActions[0].rowIndex. The bug is in undoing a line that sits on top of another. When the top line goes away, the squares it covered probably don't get their matched state worked out again against the stripe still beneath them. The fix should recompute matching for every square the undone line leaves, using whatever stripe now shows there. It should not only clear the top line's own flags, because that leaves squares unmatched even though the colour under them is correct. Squares the undone line never touched must keep their state.

To pin this down I extend the test. It lays the same row action again with Lay, so it lands on top. It then taps the undoLineButton of the last entry in activeColorStrips and waits 0.6 seconds for the undo animation. Finally it asserts that every square in instantiatedColorSquares reports IsMatched. The other files (gamepad, hint, navigation tests) probably cover separate fixes.